Several local variables in the movement and ability scripts have misleading names. In CarMove, a vector called `distance` actually holds an offset, and `deltaT` has nothing to do with time. Renaming these locals makes the math readable without changing gameplay behaviour.

In CarMove, when the car picks its destination from CarsManager.GetClosestPoint, it stores the difference between the car and the destination in a Vector3 named `distance`. It then compares that vector's magnitude to `targetReachedOffset` and calls FindNextPoint if the car is already there. The name suggests a scalar, which is confusing. Further down, the point-on-segment helper already has a float `distance`. It computes `Mathf.Clamp(1-distance, 0, 1)` into `deltaT`, which is not a time step. That value is divided by `magn`, added to `closest` and clamped again. I rename the vector to `offset` and the clamped value to `targetOffset`.

This is purely a rename. The comparisons, the clamp bounds and the returned interpolation `(b-a)*factor+a` stay exactly as they are, so nothing should change at runtime. The new names must not shadow or collide with other locals in the same scope. The same kind of cleanup happens in the related ability scripts, and any remaining uses in the project still need a look. A test only needs to confirm that the project compiles and that cars still advance to the next point and follow segments the same way.